Courses that place falling, frail, moving or sine-moving blocks, trampolines, fans, cannons, needles, birds or the vehicle still come up without the positions and sizes written for them. The loader builds these objects but never hands them the floats from their course data. The four block kinds are harder still: their float array sits inside a nested block record, not on the object's own data. Every one of these objects should receive its floats from the course file the same way the caber already does, so that the gimmicks appear where the course designer put them.

Today `build` reads the float list once, through `floats(data)`, from the object's own data. That is probably its first float array or single FLOATn. It then passes the list to a type-specific setter in a switch that stops at `CHARI_OBJECT_TYPE_GIMMICK_CABER`. Every type after that gets no case. The object is created and returned with nothing from the course file in it. Needle, fan and trampoline are going from constructors that threw `NotImplementedException` to real objects that keep a list of blocks. Those objects are useless unless the loader fills that list.

There are two separate causes. The first is the missing switch cases. I add one for each of the ten types, and each casts `obj` and calls its setter with `f`, the same way as the caber. The second is where the floats live. For falling, frail, moving and sine-moving blocks the array sits inside a typed sub-record: `DT.CHARI_DATA_TYPE_BLOCK`, `DT.CHARI_DATA_TYPE_MOVING_BLOCK` or `DT.CHARI_DATA_TYPE_SIN_MOVING_BLOCK`. `floats(data)` on the outer node would not find them. So before reading floats I look up those three records with `getTypedData`, take the first that exists, and fall back to `data` when none does.

I do the record lookup once at the top and not inside each block case. That keeps one `f` for the whole switch and leaves every other type on its current path. A lookup that finds no record returns null, and `record ?? data` then gives the same input as before. The lookup does not check the object type, though. A different type whose data happened to hold one of these records would read that record instead. I accept that, because only the block kinds should carry them. I also update the class summary so it says where the block arrays live.

The setters shown loop only while a whole group still fits. Needle reads groups of 4 (X, Y, width, height), fan groups of 5, and trampoline groups of 3. A trailing partial group is dropped, and an empty list adds no blocks. The setters for falling, frail, sine-moving and moving blocks, cannon, bird and vehicle must exist with these exact names and take a `List<float>`. I still need to check those classes. For the vehicle, what its setter does with the points still needs a look too.

A test should load a course with a needle holding a FLOAT4ARRAY and check that the needle gets one block per group of four. It should also load a falling block whose array sits in a BLOCK record and check that the block gets that array's floats, not anything from the outer node. Finally, a caber or other existing type should come out exactly as it does now.